The statutory retirement-age start options ("Beginn der GRV-Regelaltersrente" and "Beginn der Regel-Pension") carry the same start kind as the generic retirement start. Code that checks the start kind cannot tell them apart. They should carry their own distinct kind so downstream logic can handle the regular-age start correctly.

Right now GrvRegelalter and PensionRegelalter both build a BT_RentenBeginnInfo with BT_ST_RentenBeginn.Beginn. Only the label and the boolean flag (false for GRV, true for Pension) differ. Anything that switches on the BT_ST_RentenBeginn value therefore treats the regular-age start as a plain "Beginn" and cannot apply rules specific to it. The fix is to tag both properties with a dedicated enum member, GrvRegelalter, and keep the boolean to separate GRV from pension. I prefer that to adding separate members for GRV and pension, because the flag already carries that difference.

The enum member has to be added in the file that defines BT_ST_RentenBeginn. Every switch or comparison on BT_ST_RentenBeginn.Beginn still needs a look. Some of those places probably have to handle GrvRegelalter too, so they don't fall into a default branch, and persisted or serialized values may need checking as well. A test should confirm that both properties report GrvRegelalter and keep their flags, and that PensionFruehestMoeglich is unaffected.